The status page shows the SQL Server's own name on a separate label, apart from the rest of the SQL Server settings. After a restart it also loses the last recorded Sqlite state. The server name should appear within the SQL Server status text, and the Sqlite state should be remembered across launches.

Right now, when the config changes, `configChanged` asks `DataSqlHelper.ServerNameAsync` for a name only when validation is SqlServer with no error, otherwise falling back to an empty string. It writes "SQL Server : " plus that name into `lblSqlServer`, which sits apart from what `showStatus` renders. I want to fold the name into `Globals.config.sqlServer` and let `showStatus` draw everything. `Config.Read` needs to end `sqlServer` with " | " so the server's own name can be appended. So I return early unless validation is SqlServer with no error, append the awaited name, and dispatch `showStatus` again.

One thing to check: if `configChanged` fires twice on the same config object, the name gets appended twice. That is fine only if each change builds a fresh config, which still needs a look. If the lookup returns empty, a bare " | " is left at the end.

In the constructor I restore `DataSqlite.state` from Preferences key "sqliteState", defaulting to empty. I also drop the early `showStatus` call there, because the Appearing handler already calls it. Whatever sets the state needs to write that key, and `lblSqlServer` probably goes from the page layout.

A test should pin down two things. The status text should include the server name after a SqlServer config loads. A stored Sqlite state should show after a restart.